Products that ship stored default configurations but have no hard-coded entry in GetLastVersion or the MIOS last-version switch come out at version 0. This means they cannot be added properly from the add-device tree. They should report their highest stored version so they can be offered and built with a real configuration.

Today GetLastVersion for ProductIxneren returns fixed numbers per product, and everything unlisted, BX200 and PoE200 included, falls to the default and returns 0. The MIOS counterpart does the same for unlisted ProductMios. The device tree is about to list every product whose GetFirmwareList or GetFirmwareMiosList is non-empty, the ProductIxneren ones subject to the filter. For those products, version 0 would give a device with no matching configuration. I will only touch the fallback, not the explicit cases. The fixed numbers may disagree with stored resources, and changing them is a separate matter.

For ProductIxneren I ask GetClosestConfig with int.MaxValue and return the version it reports. The comment states this yields 0 when nothing is stored, though I should check that its out value really does that. For MIOS I take the maximum of GetFirmwareMiosList, defaulting to 0 when the list is empty. A test should build the unfiltered tree and assert the expected switches, others and module count. It should also check that each product's last version yields a non-development device with a non-empty GetConfig, and that Device2G214E reports 73.